The range-scaling helpers and the RangeInvalidException constructors use parameters and fields named a, b, c, d. Callers and readers can't tell which is the source range and which is the target, or which end is low and which is high. Rename them so each one says what it means. Behavior must not change.

Today RangeInvalidException has int and double constructors taking (a, b). They format ErrorMessages.RangeInvalidException with those values in that order. There are two definitions of it: one sets publishVariant to PublishVariants.Anyway and the other to Print. ScaleValue and ScaleValueD take (a, b, c, d) with defaults c = 0 and d = 100, and store them as fromA, fromB, toA, toB. From the name alone, nothing says that a and b are the input bounds and c and d the output bounds. This matters in ReverseScale, which swaps the pairs. It also matters in the static Scale, which checks a >= b but only c > d, while the constructors check c >= d.

I'll rename to low/high in the exception and to fromLow/fromHigh/toLow/toHigh in both scalers, with this. qualifiers where a field shares a name with a parameter. I'm keeping both exception definitions and their differing publish variants as they are, and keeping the message argument order, so the format output stays the same. Named arguments at call sites will break, so every caller that uses them still needs a look. Tests should confirm that the scaled results, the clamping, and the exception messages do not change.